The data dictionary model still depends on the old DorbeVo.Clarion layer and its Clarion.Tps record types. It should build against the Clarion runtime namespace and the dictionary's own table declarations instead, and the relation class has to come along with the other item classes. After the move, loading a relation must still resolve its parent and child tables, including when either side points at an alias of a table. Relation labels must still read correctly. Copying a relation must carry over all of the relation's own state, the same way a copied key does.

Today DDRelation imports DorbeVo.Clarion. When it reads a record, it passes Parent.DataDictionary.Tables[Convert.ToGuid(record.IdForeignTable)] straight to SetupFile for childDDFile, and does the same with IdPrimaryTable for parentDDFile. If the alias id is not a null guid, it replaces the file with the entry found in that file's Aliases. The code that builds parent and child label text also reads Aliases directly off the looked-up table when an alias id is present, and otherwise uses the table's Label.

Once the import points at the Clarion runtime and the dictionary tables come from the new declarations, the Tables indexer probably no longer yields something typed as DDFile. SetupFile takes a DDFile by ref, and Aliases belongs to DDFile. I could retype the indexer, but it is probably kept general on purpose for other callers. So I cast to DDFile only where this class needs DDFile members: the two SetupFile calls and the two alias lookups in the label code. The non-alias label path uses only Label, so it needs no cast. If an entry were ever not a DDFile, the cast would throw. Every table held in Tables is probably a DDFile, but I should confirm that.

Copying should follow the pattern DDKey gets: override AssignFrom and call AssignDeclaredFields with typeof(DDRelation), so only the fields DDRelation itself declares are copied. The base classes presumably handle their own fields, and I need to check how that chain runs. One point needs a look: parentDDFile and childDDFile are normally set through SetupFile so the removal handlers get attached. A plain field copy shares the file references but may skip those handlers on the copy.

A test should load a dictionary where relations use an alias on the child side, the parent side, both, and neither. It should check that ChildFile and ParentFile resolve to the alias or the table as expected, and that the parent and child label text matches. It should also copy a relation and confirm its declared fields equal the source's.